The guest-script interpreter's big command switch is hard to follow because its locals have placeholder names like h1, mc2, flag2, flag3, flag5, subForm2, model1, pos1, pos2, b2, b3, money2, money3 and index2. These names say nothing about what they hold, so reading the queueing, paying and satisfaction cases means tracing each one back to where it was set. I want these locals to have descriptive names so the cases are easy to review. Behaviour must stay exactly the same; this is a readability cleanup only.

The interpreter is one large switch over script command codes, and each case declares its own scratch locals. Case 12 holds the queue cell in mc2 and the result of Move in flag2. The worker check near the top keeps map_.GetWorker(0) in h1. Case 27 stores the result of Action() in flag3. Cases 56 and 57 hold the building being charged, or the one being credited for satisfaction, in b2 and b3, and the payouts in money2 and money3. The node-queue cases use pos1, pos2 and flag5, and the exchange-call code uses index2. None of these names tells the reader what the value means.

The numeric suffixes are probably there because C# scopes any local declared directly in a switch section to the whole switch block. Two sections cannot both declare mc or b, so someone added digits to keep them apart. That rule limits what I can pick. Each new name has to be unique across the entire switch, and it must not clash with names already in use there, such as model, pos, node, h, cm and from. So I choose role-based names: worker, queueChip, arrived, acted, inviteForm, visitModel, joinPos, slotPos, arrivedInLine, chargedBuilding, chargeMoney, satisfiedBuilding, satisfactionMoney and recvIndex. Role-based names are less likely to collide than generic ones.

The tricky spot is flag2. It is declared in case 12, and a much later case assigns it again without declaring it, in the branch where commands[1] < 20 and it holds the Move result for queueBaseNode_ 0 or 1. Both sections use the same variable because of the block scoping. If I rename only the declaration, the later case either stops compiling or, worse, picks up some other name. So every use of it has to become arrived together. In that later case it is always assigned false before it is read, so the shared storage cannot carry a value between cases. I will not split it into two variables, because that would change where it is declared. I also keep slotPos and arrivedInLine in the node-queue case separate from pos and arrived, since those names are already taken by case 12.

I will not restructure anything while renaming. Case 56 initialises its building to visit_ and then assigns it again in both branches. That is redundant, but tidying it belongs in a separate change, so the rename keeps that shape as it is. The same goes for the unusual SCR_* comparisons and the Japanese comments on the Move calls; they stay as they are. Several blocks still declare Building from and Human h in separate nested scopes, which is legal, so I leave those alone too.

Helper code in related files has the same habit, with names like building0, building1, itemIndex2, dstDis2, width__ and dist2. Giving those descriptive names at the same time keeps the style consistent. Each of those renames stays within its own method.

Verification is mainly that everything compiles with no new warnings about unused or unassigned variables. That catches any missed use of the shared arrived. Beyond that, behaviour should be checked with a scripted run through the queueing, node-queue, paying and satisfaction paths. Checkout and exchange calls need covering too. Queue positions, money recorded through AddVisitorRecord and AddActionRecord, and the text of event 140 should match exactly what the code produces before the rename.